In the main form of the gbpcm tool, the click handlers for the Ref., Play and Output buttons are still called button1_Click, button2_Click and button3_Click. The controls themselves are already named FileRef, FilePlay and FileOutput. Because the handler names do not match the controls, it is hard to tell which handler belongs to which button, and mistakes are easy to make when working on the form. Each handler should be named after its control so the code reads clearly. Behaviour must stay exactly the same.

The form's designer section wires the controls FileRef, FilePlay and FileOutput to handlers still called button1_Click, button2_Click and button3_Click. Those are generic designer-style names that do not match the current control names. button1_Click resets openFileDialog1 and asks for the "Source Wave File". button2_Click plays the file in textBox1 when it exists and is not a .kit file. button3_Click checks that textBox1 points to an existing file before it produces output. Nothing is broken at runtime. The problem is that nothing in the names links a handler to its button, so a reader has to trace each Click subscription.

I will rename each handler to the form the designer produces for the current control name: FileRef_Click, FilePlay_Click and FileOutput_Click. I will update the three Click += subscriptions in InitializeComponent to match. I could instead rename the controls back, or leave a comment beside each handler. Renaming the handlers is the better fix, because the control names already describe what the buttons do.

The method bodies and signatures stay the same; only the identifiers change. I still need to search the project for any other reference to the old names, such as a direct call to button3_Click from a keyboard shortcut or menu item. Any such reference would stop compiling. No test is strictly needed. A build plus a manual click on each of the three buttons should confirm that the same dialog, playback and output behaviour still fires.